When a string's text is edited and the only difference is letter case, for example "Ok" becoming "OK", the file keeps the old text. This happens both when the string itself is updated and when only its translation is updated, although the reset of the string's state still takes effect. Users cannot correct capitalization this way. Case-only edits should be saved like any other edit, matching how review already behaves. Separately, raising the language-change notification should not fail when no dispatcher can be obtained.

Today UpdateString compares the incoming value against both Source.Value and Target.Value with StringComparison.OrdinalIgnoreCase. Only when they differ does it assign the new value and stamp LastModifiedDate from GetCurrentDate(). The comment there says outright that a case-only change leaves the old text in the file while the state is still reset. The method around line 176, which only touches Target, uses the same case-insensitive check. The review path already uses StringComparison.Ordinal, and its comment presents it as the exception. So the cause is simply the choice of comparison. I switch all three checks to Ordinal. I keep the guard rather than always assigning, because an unchanged value should not get a fresh LastModifiedDate. The comments in UpdateString and in the review method need rewording so they no longer describe case as ignored or call review the odd one out.

One edge case: a call with an identical value still skips both the write and the date stamp. A call that differs only in case now updates the value and the date on Source and Target independently, so one side can change while the other stays as it was.

In the language-change notification, _Dispatcher is filled lazily through ContainerLocator.Container.Resolve<IDispatcher>(). If nothing is registered, that call probably throws, even though the following line already allows a null _Dispatcher by falling back to Task.CompletedTask. I replace it with TryGetDispatcher(). I still need to confirm that helper returns null instead of throwing, so the existing null handling takes over.

Tests should pin down three things. "Ok" → "OK" updates Source and Target and their dates. An identical value leaves the dates untouched. The target-only method behaves the same way.